In the character promotion (Upward) screen, state leaks between selections and promotions. After a sub-weapon is chosen, selecting a regular inventory item still behaves as a sub-weapon until a full reset. After a promotion, the material list can be adjusted with an invalid material index, and the wrong material entry gets re-highlighted. Selection and highlighting should always follow what the player actually picked.

Right now `isSubWeapon` is set to true at the end of the sub-weapon selection path, after `CheckActiveEnhanceBtn`, and the comment there says only `Reset(0)` clears it. The inventory selection path sets `currIsEquip`, the atlas and the body icon, but it never touches `isSubWeapon`. So picking a sub-weapon and then a normal item keeps the flag on. I'll clear it to false in that path next to `currIsEquip` and reword the comment so it says both `Reset(0)` and a later `OnSelectInvenItem` clear it. The flag is set only after `CheckActiveEnhanceBtn` runs, so I should look at whether that check reads the flag.

In the post-promotion block, the code calls `TempChange_UpDown_Material_Amount`, `Reset(1)` and `SetPacketMaterialList` with `currMaterialIndex` even when no material is selected, so a negative index can reach the scroll view. I'll guard all three with `currMaterialIndex >= 0` and not try to clamp the index, because with no material there is nothing to deduct or resend. The re-highlight checks the amount by material index but passes that same index to `OnCurrSelectItem`, which probably expects a slot position. It should get `currMaterialSlotIndex`. I still need to check that `GetUpwardMaterialAmount` handles a negative index. Tests should cover switching from a sub-weapon to a normal item, and promoting with no material selected.